Level tags placed on pipes in plan views land in the wrong spot whenever the view scale is not a multiple of 100. On a 1:50 plan the tag sits right on the pipe with no gap, and on scales like 1:150 the gap comes out smaller than it should be. The gap between pipe and tag should stay the same on paper at any view scale. In the model that means it grows and shrinks in proportion to the scale, so a 1:50 plan gets half the model offset of a 1:100 plan. This applies whether the tag goes above or below the pipe.

The placement code works out a move distance, moveDis, from the paper-space gap: the configured distance plus a quarter of the mark text height, or distancToPipe plus 200 mm plus half the text height in the other routine. It converts that millimetre figure to feet and multiplies by BradaDor.GetViewPlanScale(doc) / 100, so the gap follows the view scale. In Fine detail it also adds half the pipe's Diameter, which is already in model feet. When the tag goes below the pipe, it adds a fixed 0.09865824782951856 ft, scaled by the same factor.

The fault is in that scale factor. GetViewPlanScale probably returns an integer, so dividing it by the literal 100 is integer division. At 1:50 the factor becomes 0 and the whole paper gap vanishes, which leaves only the half diameter in Fine detail and nothing at all otherwise. At 1:150 the factor is 1 instead of 1.5. Scales of 1:100 and 1:200 come out correct by luck, which is probably why nobody noticed. The fix is to make the division floating point by writing the divisor as 100d. I will do this everywhere the factor appears: both branches of the Fine-detail conditional in both routines, and the below-pipe extra offset.

I could change GetViewPlanScale to return a double, but other callers may rely on it being an integer, so fixing the call sites is narrower. Casting the result to double would work just as well, but 100d is the smallest edit. I should also search the rest of the file for any other GetViewPlanScale(doc) / 100 that has the same truncation.

The test should tag the same sloped pipe on a 1:100 plan and on a 1:50 plan, then check that the tag's offset from the pipe on 1:50 is half the offset on 1:100. That pins down proportional scaling. Before the fix it would have failed, because the 1:50 tag landed on the pipe itself. The existing 1:100 assertions about type id, X position and the Y range should still pass, since the factor there is unchanged at 1.